The part-play tests only open parts of lesson 1002, and several game types have no test at all. Nobody checks that tracing takes its letters in order and ignores strokes on a letter before its turn. Lesson 1005's mini-games are also uncovered: basketball, horse race, maze, sack race, claw machine and space ship. A regression in how any of them scores a turn, times out, or sends its result to the part's step can ship unnoticed. I want each of these played through in a test, checking the per-turn scores, the step's point and time-out rate, and that the part ends.

OpenPart is the shared setup. It starts a signed-in game, goes Home, sets the level, unit and lesson ids in DataManager, and asks HomeManager for the lesson's parts. Then it fills in the part id and code as Home_Part.OnclickPart would. The lesson is fixed at 1002 in two places: the idLesson assignment and the CallApiListPart call. Every part of lesson 1005 is unreachable from this helper. I could write a second helper per lesson, but it would copy the whole setup. Instead I give OpenPart a lesson parameter that defaults to 1002, so the existing tests stay as they are and the new ones pass 1005.

The tracing part, L1U01B02P01, needs its own kind of check. A letter that can take a stroke is one whose input is active and enabled and whose painter is still enabled. After a letter is traced its painter goes off, but its input can come back on, because that input also answers the next letter's index. So "input on" alone would count finished letters. I build the string of traceable letters from both conditions. The test clicks past the story step 5101, waits until only "c" is traceable, and then strokes the "t" out of turn. That stroke must change nothing, and step 5102 must have no result yet. After that it traces c, a, t, s, u, n in order. It expects two results, "cat" and "sun", with 100 on the second and 100 as the step point, and it expects the part to move on to the runner game.

There is no physics engine in this host, so the collision-driven games cannot collide by themselves. For the horse race, maze, claw machine and space ship, the test sends OnTriggerEnter2D to the object that would receive it, with the collider it would have touched. It looks those objects up by name under the game's transform: Turn0/Wrong, Grid/CellN, LetterX, Ball…, Track/Coin and Ship. The part data for lesson 1005 probably has to provide these names and the step ids 5105 to 5110. That still needs a look on the data side.

The edge cases are what the tests pin down. In basketball, a turn with no throw before LimitTimeout must score 0, hide the slider and move to the next question. With both turns timed out, the rate must read "100%". In the horse race, a second hit on a finished turn's answer must be ignored. A wrong answer must disable LaneUp and spawn obstacles tagged Respawn; a right one spawns coins tagged JalnenixCoin. Scores of 0, 100 and 100 must give a step point of 66, so I am asserting the rounded-down mean. In the maze, a letter not in the word must leave "___". The word's letters may come in any order, and the door opens only on the last one.

The sack race runs on speech. Saying "cat" scores three stars and jumps three slots. Saying "moon" for "sun" scores 25, which is under 30, so the child gets one retry. Silence on the retry fails the turn and costs one slot, which leaves the race at slot 4. The mini-game must receive each turn's best score, 100 and 25, giving 62, and a time-out rate of "50%". In the claw machine, a caught letter that is not in the word goes back under Balls. A caught letter that is in the word renames its slot "."; the round sends its answer only when all three slots are filled.

The space ship is the failing path. A coin makes the score text "2", and nothing is sent yet. Once the 20-second time-out fires without the three fruits, the ending shows and a single wrong answer with point 0 arrives. Every test but the tracing one ends by checking PartEnded, so a game that scores correctly but never hands control back still fails.